In the UITransitionManager prefab chain, the Foreground UITexture is not filled the way the starred components are, so reference fields such as its material probably stay unset. Code that reads them then hits nulls. Foreground's UITexture should get blank values like the other filled components.

In ChainPrefabs, a trailing asterisk seems to mark the components that go through Fill. In the UITransitionManager entry, UITransitionManager is starred but Foreground's UITexture is not, so its reference fields are left alone. Starring it is not enough, though. Blank only builds a child object when the type is GameObject or a non-abstract Component other than Transform. A material field is neither, so it would probably stay unset. Material is an asset, not something I can hang under the parent transform as a child, so the child-object path the code offers does not fit.

I'll star UITexture in the chain. I'll also give Blank an early branch for typeof(Material) that returns a new Material built with a null shader when the field is empty, and null when a material is already set. That null is the same "leave it" signal the component branch appears to use. I'll update the comment above Fill to mention materials. I still need to check that constructing a Material with a null shader behaves acceptably in this environment. A test should confirm that the Foreground UITexture ends up with a non-null material, that an existing material is kept, and that the other chain entries are unaffected.